The game screen controller is very hard to read and maintain. Its locals and parameters carry meaningless one-letter names, it is full of needless casts and default-initialisation boilerplate, and some conditions use an awkward `!x ? !y : false` form instead of plain logic. I want it rewritten in clear, idiomatic C#: descriptive Spanish names that match the rest of the code, straightforward loops and conditions, and no redundant casts. Gameplay must not change at all, including spawning, skull placement, weighted item choice, screen bounds and the 15-kill end condition. The game results controller should get the same cleanup.

The controller works, but reading it is a chore. DeterminarLimitesPantalla declares `a`, `b`, `f`, `g` and `i`, assigns each one its default, and only then gives it a value. SpawnPlayer copies `tipoNave` into `f` just to branch on it. ElegirItemPonderado takes a parameter named `a` and works with `b`, `f`, `g`, `i`, `r`, `v` and `w`. These names are unclear and say nothing about intent. Casts such as `(float)(2)`, `(UnityEngine.Object)nave1` and `(Nave1)a.GetComponent<Nave1>()` add noise, because the generic GetComponent already returns the right type. The cleanup has to keep behaviour exactly as it is.

For each function I give the variables names that describe their roles. In the screen-limits code the two corner points become `limite1` and `limite2`, the plane becomes `GroundLevel1`, and the distance becomes `Distance1`. In the weighted chooser the names become `lista`, `total`, `sumaPonderaciones`, `limites` and `azar`. Loop counters over players become `p` and are declared inside the `for`. DeterminarCalaverasActivas turns into a foreach over FindGameObjectsWithTag("Calavera"). That visits the array in the same order, so listaCalaverasActivas fills the same way. The `gd1.gameType` check inlines the temporary string.

The conditions need care. `!(Time.time <= timerCuentaRegresiva) ? !pantallaSaliendo : false` is exactly `!(…) && !pantallaSaliendo`, including the short-circuit, and the same holds for the exit timer and the bucket test in ElegirItemPonderado. I keep the negated comparisons as they are rather than flip them into `>` or `<`, so every bound stays identical. Dropping `(float)(2)` relies on the int converting implicitly to a float. If FadeIn or FadeOut has an int overload, the call would switch to it, so I should check the AudioController signatures. Removing the Object casts on Network.Instantiate and Object.Instantiate should just be an implicit upcast.

ItemPonderado is probably a struct. The code assigns fields on a default value without crashing, and each push stores a copy. That means `new ItemPonderado()` is equivalent to `default`, and reusing one local across the seven pushes still yields seven distinct entries. If it turned out to be a class, the default would be null and the code would already fail, so the struct reading is likely right, but I'll confirm it. The chooser keeps its quirks unchanged. If the random value falls past the last boundary because of float rounding, it returns whatever the final summing loop left behind, which is the last item in the list. A zero total weight still divides by zero. I am not fixing either of these here.

Renaming the chooser's parameter from `a` to `lista` breaks any call that uses the named argument `a:`. ColocarCalavera does this, so it changes to a positional argument. I need to search the project for other callers that use the named form. ControllerGameResults has the same patterns in UbicarNaves, in its DeterminarLimitesPantalla and in the FadeOut cast, so it gets the same renames. Its position branches must still map final positions 1, 2 and 3 to the same spawn points and posTabla slots.

A test should pin down that nothing observable moved. The screen-limit rectangle for a fixed camera must match. Each tipoNave must still spawn at its matching spawn position. Bot players on the server must still get a Bot1 wired to their Nave1. The weighted chooser, given a seeded random value, must return the same item, and "DisparoNormal" must still never be picked because its weight is zero. The game must still end once any player reaches 15 kills in the 15KD game types. The game results screen must still place the ships and fill the table the same way.